At startup the app reads the subject's settings, but nothing records whether the Windows user is an administrator. frmMain_Load needs to know that to decide what to allow or show. The user's Windows level should be determined once at boot, before the main form loads.

Right now clsBoot's entry point sets the platform and takes the Global\Xam2017T mutex. It then calls Set_SubjectCode to fill in the subject and registry settings, enables visual styles, builds frmMain and runs it. Nowhere does it find out whether the logged-in Windows user is an administrator. frmMain_Load is meant to read that level, so the value has to be in place before frmMain loads. I'll set strctMySubject.sUserLevelWindows right after Set_SubjectCode, to "admin" or "normal" based on IsAdministratorsMember().

I'm doing this in boot and not lazily in the form because Load runs early. The constructor now shows the startup form, and Load may close that form before its first dialogs, so Load should find the value already there. Assigning it after Set_SubjectCode also means that call can't overwrite it, though how Set_SubjectCode treats that field still needs a look. I'll also update the summary so it mentions the Windows level. A test should pin down that sUserLevelWindows is exactly "admin" or "normal" before frmMain.New runs, and that it matches group membership for both kinds of account.